Several command members still throw "not implemented", so any screen that reaches them fails. These are getting a dashboard's command, getting a SQL script's command, writing a command's activity to the log, and mailing a command's results as a single object, a table or a sheet's selected rows. A dashboard opened by URL, or a SQL script run by id, should get the stored command when one exists and a usable unsaved one when it does not. Their runs should be logged under that command. When the command's arguments name a mail command, the data should be mailed; otherwise nothing is sent.

In CMDInfo, GetDashboardCMDInfo, GetSQLCMDInfo, Log, SendMail, SendMail_DataTable and SendMail_List are all loose ParamArray stubs that return Object and throw NotImplementedException. Each exception message names the member and what it is for. Whatever in the UI reaches them stops right there, and the untyped Object return gives callers nothing to work with. I want real signatures that return CMDInfo or String, so the callers can use the result directly.

For GetDashboardCMDInfo(pContext, pUrlCommand), I look through CMDInfoList.GetCMDInfoListByObjType(pContext) for a command whose CmdText equals the URL command, ignoring case. CmdText is an Object property, so I compare through Convert.ToString. If no command matches, I build one in memory with an empty CmdId, the context, the URL text as CmdText, and RefreshAfterRunning set to False. I don't store it. Adding a row to the command list every time a dashboard URL is opened would clutter the list for the sake of logging. GetSQLCMDInfo(pCmdId) follows the same pattern. It returns GetCMDInfoByID when that finds something; otherwise it returns a fresh command carrying the id as both CmdId and CmdText, with an empty DbConnection, which I take to mean the default connection. This assumes GetCMDInfoByID returns Nothing for an unknown id rather than throwing, and I need to check that.

Log becomes a Sub that takes the text. It hands the text to ALOG.Log with the source "CMD " plus CmdId, the context as a string, and MyCommand(), the shortcut of CmdText before "?". For an unstored dashboard command the CmdId is empty, so the source is just "CMD ". The context and MyCommand still tell its runs apart, and that is enough.

All the mail work goes into SendMail_DataTable, and SendMail and SendMail_List only turn their data into a table. The alternative is for each variant to read "mail=" and call the mail code itself, which would repeat the lookup three times. SendMail_DataTable merges the CmdText arguments with the given ones through ParseAndMergeParams. It returns an empty string when "mail" is missing or blank, since nothing is to be sent then. Otherwise it runs Mail.MCDInfoList.GetMCDInfo(code) with the merged arguments and the table, and returns what was sent. I still need to check how GetMCDInfo behaves when the code is unknown. SendMail passes a DataTable through unchanged. It wraps any other object as a one-row table through List2Table.CreateTable, named after the object's type, and it passes Nothing on as Nothing. Whether MCDInfo.Run accepts a null table also needs a look. SendMail_List builds its table from the sheet's selected objects and names it after the leaf of CmdContext.

The callers in the UI probably pass these arguments already, but with ParamArray they compiled against anything. Switching to typed parameters will show any call site that passes the wrong types, and Log turning into a Sub breaks any caller that reads its result. Those callers need a look. The surrounding pieces, such as the journal and movement imports and the user-table descriptions, are being filled in alongside, and their runs will be logged and mailed through these members.

Tests should cover the following. A dashboard lookup matches a stored command regardless of case. Without a match, the fallback has the given context and text, an empty id and no refresh. GetSQLCMDInfo falls back to a command carrying the id. Log writes "CMD <id>" with the context and MyCommand. Mail sends nothing and returns an empty string when "mail" is absent or whitespace. A single record becomes a one-row table named by its type, and a list's table is named by the leaf of the context.